The achievement progress calculations and the experience-per-level formula in SaveManager are cluttered with explicit float casts that add nothing. The code should read cleanly while every progress ratio and XP requirement stays exactly what it is today.

Both progress paths divide `current` by `json[...]["req"].AsFloat`, and each operand carries a `(float)` cast. The divisor is already a float, so C# promotes the other operand and the cast on it is probably redundant. The level formula casts `level + 1` and `5 * level`. Since `100.0f` is a float, the first product is already float arithmetic. `Mathf.Pow` takes floats, so an int argument converts implicitly. Dropping the casts should leave the results unchanged.

One detail to check is `5 * level`. It is computed as an int before any conversion in both versions, so its overflow behaviour does not change. The clamping to 0..1 and the `level < 0` failsafe stay as they are. A test should pin down a few sample levels and partial or overshooting progress values so the outputs can be compared before and after.